In the endless-mode result view, the loop that totals experience and gold over every floor up to the current one uses a local variable named `exp`. That name reads like an experience amount, yet it holds a floor id. Readers misread the accumulation. The name should match what the value holds, and the behaviour should not change.

The code copies `config.id` into a local called `exp`. While it is above zero, the loop looks up `GetEndless(exp)`, adds that config's `exp` and `gold` to `total_exp` and `total_gold`, and decrements. So the variable is a floor id counting down. Right beside it sits `oneConfig.exp`, the real experience field, and having two "exp"s in three lines invites confusion. Renaming the variable to `floorId` makes the loop read as walking floors from the current one down to 1. This matches the same-meaning renames going on in the other views (`miStates` to `minUnlockLevel`, `tuB` to `iconImage`).

This is a rename only. The loop bounds, the condition `floorId > 0`, the decrement and the totals stay exactly as they are. Nothing outside this method refers to the local, so there is nothing else to update. A test, if one is written, should check that `total_exp` and `total_gold` still add up over floors 1 through `config.id`.